ExistenceCheck throws an invalid cast when the checked column is not text, such as a numeric column, and fails on a null value. The Insert overload that takes column names fails on tables without audit columns. Both should just work.

ExistenceCheck reads the first row's column with a direct (string) cast. For a numeric column such as kakusuu in mojiinfo, that cast throws instead of comparing. Converting the cell with ToString() lets any column type be compared as text. Guarding iValue with ?? "" stops Trim() from throwing when the caller passes null. I keep the trimmed equality as it is. A test should pin down that checking kakusuu against "7" with the quote flag false returns true.

The Insert overload with iColNames appends ",insertdate,updatedate,updateuser,updateip" to the caller's column list. A table like ruiji probably has no such columns, so the statement fails. I pass iColNames through unchanged. sValues still gets MakeInsertString() appended, and I still need to check that its output matches the column list, or the value count will be off. The test should insert into ruiji with "ucs2, ucs", expect 1, and then see the update touch two rows inside the rolled-back transaction.